Opening the update dialog requires every caller to pass whether the update is a service pack, even though most updates are ordinary ones. New callers, such as the Portal 2 install flow, should be able to open it without spelling out that flag for a normal update.

Right now the UpdateForm constructor takes a logger, the package service, the package/upgrade-type dictionary, the physical path, the InstanceConfig, the storage path and a required bool isServicePack. Any caller wanting a regular update still has to pass false explicitly. Other Portal 2 pieces are being added alongside, so more call sites for this form are probably on the way. I'll give isServicePack a default of false so a plain update is the implied case. I prefer that to an extra overload because it changes no existing behaviour and needs no duplicate chaining code.

Existing callers that pass the flag compile and behave exactly as before. Since it is the last parameter, a default is legal C#. One point is that the binary signature stays the same, so anything compiled against the old one needs no rebuild. A test should construct the form without the argument and check that it behaves as a non-service-pack update, the same as passing false.